The change-group lookups in the Parameters code throw a NullReferenceException when the database call returns no DataSet at all. That happens, for example, when a query fails. The three lookups are select-all, select-by-ID and select-by-condition. Each should treat a missing result like an empty one and return null, so callers keep working instead of crashing.

Each of the three lookup methods builds a db_ChangeGroup, calls SelectAll, SelectByID(str_班组ID) or SelectByCond(cond), and goes straight to ds.Tables[0].Rows.Count. The method already returns null when the count is zero. But if the data layer hands back null, which probably happens when it catches a failure, the Tables access throws before that check can run. The fix is to test ds for null inside the existing condition so that both cases take the existing return null. Callers already have to handle that return for empty results. I'm keeping this to a guard rather than changing db_ChangeGroup, because I still need to look at what the data layer returns on failure and who depends on it.

Edge case: a DataSet that exists but has no tables would still throw at Tables[0], and this guard does not cover it. Other files probably need the same guard. A test should fake a null DataSet from each query and assert that each method returns null without throwing.